When a clinician opens an examination from the waiting list (examinations/new?bookingId=…) and then navigates back to /examinations, the page should drop the examination form and show the waiting list again, with the patient still listed. This flow needs a regression test so that going back from a started examination keeps working and never leaves the user stuck on the form.

The Examinations page serves two routes, the bare /examinations list and /examinations/new with a bookingId query. Because Back stays on the same page component, Blazor does not create a new component. Whatever decides between the form and the waiting list therefore has to react to a location change, not just to first render. The existing J07 tests cover examination content, such as the distinct rule ids. As far as I know, none exercises this in-page return. Whether the page already reacts correctly still needs a look. Either way, I want a test that pins the behaviour down.

The test creates its own clinic, "J07 Waiting Back", and runs PrepareVisitAsync for a patient named "Hoda Waiting" inside that tenant. I render Examinations under a signed-in UI. The page probably depends on ValmeRexProfileService and BackNavigation, so I register both. I drive the NavigationManager directly rather than clicking a Back button, so the test checks the routing reaction itself. I go to the new-with-bookingId URL and wait until ExaminationForm contains "General Appearance". Then I navigate to /examinations inside page.InvokeAsync, so the change runs on the renderer's dispatcher. After that I assert two things: no ExaminationForm components remain, and the markup contains the patient's name. Checking only for the missing form would pass even on a blank page. Each wait gets a 15-second timeout because the loads are async.